The aunt sequence parser hardcodes a row width of 11 in several places, while the firing loop already uses MuzzleCount. If the muzzle count ever changes, the two quietly disagree. Parsing and firing should both take the row width from the same source.

Right now the parser rejects any line whose length isn't 11 after padding 9-character lines with '*' on each side. It then allocates an int array of 11 and loops 11 times to decode each character. Later, when firing, the code walks each pattern row up to MuzzleCount, cast to int. So the row width lives in two places: a literal in the parser and MuzzleCount in the firing loop. If those ever drift apart, rows are either too short for the firing loop and index out of range, or silently truncated. I'll make the parser use MuzzleCount for the length check, the array size and the loop bound.

MuzzleCount is probably already an int constant, so the cast in the firing loop does nothing and can go. That still needs a quick check of its declaration. The 9-character padding path still assumes MuzzleCount is 11; I'm leaving it as is. A test should parse a valid 11-character line and a padded 9-character line, check each produces MuzzleCount entries, and check that a wrong-length line is skipped with a warning.